The raid (co-op) event screens do not come up properly in the hosted game. Their placeholder prefabs are empty, so the raid boss menu has no element icons, no looks for its help and unit buttons, and no clickable help button. The event top's period label has no format to fill in. The reward and overall-reward lists have no row to clone, and a reward row has no button looks for its three states. These fields need real content so the raid event can be opened, browsed and its rewards viewed without null references or blank, unusable parts.

A table maps component types to filler actions, and a placeholder prefab runs the entry for its class when it is made. Entries exist for the recovery popup and its rows, but none for the raid classes: MenuCoopRaid, MenuCoopMain, MenuCoopReward, MenuCoopOverallReward and MenuRewardListItem. Their serialized fields therefore stay null. The raid menu indexes m_BossElementImages by ElementId - 1 (RED, BLUE, GREEN), which probably throws on an empty array. The same goes for m_ButtonImages and the reward row's m_ButtonSprites. m_HelpButtonImage has no Button to click. DisplayInit formats m_EventPeriodText with a start and end, and it has no pattern to format.

I will add an entry per class. Several need a numbered set of sprites, so I'll write a small helper that loads name0 through name(count-1) from Resources. That is easier than repeating the inline array literal that the recovery row uses. Each sprite array gets three slots: three elements, three button looks, and three reward states (not reached, to receive, received). Both reward menus use the MenuRewardListItem prefab as their list row, passed through Rect so it carries a RectTransform. The period text gets "{0} ～ {1}". The help button gets a Button through Add on its image's object.

Other pieces need to change too. The overall reward menu loads under the name MenuCoopAllReward, so GameHost must register that name for MenuCoopOverallReward. The sprite and prefab assets also have to exist under Resources. A missing one makes Resources.Load return null quietly, not fail, so that is the edge case to watch. A test should build each placeholder and check that each array has length three with no nulls, that the help image carries a Button, that the period text formats two dates, and that both reward menus' row fields point at a MenuRewardListItem with a RectTransform.